In the scheduled event editor, saving an event with an empty or non-numeric "on startup order" value crashes the save with an unhandled exception. Instead, the user should get a clear error message, and the stored event should remain unchanged.

Right now SaveData copies the text boxes into selectedEvent and ends by calling Int32.Parse on txtOnStartupOrder. Parse throws on empty, non-numeric or out-of-range text, and nothing in this class catches it. The box's validation pattern accepts any text, so a user can get there just by clearing the field. The save handler calls SaveData inside its hasChanged branch, so the exception escapes from there. I could loosen Parse or catch the exception inside SaveData. However, SaveData has already written the other fields into selectedEvent by then, and the existing comment notes that the object keeps the edited values if the update fails. Checking up front avoids leaving it half-written.

So in the handler, before SaveData runs, I TryParse the trimmed text. On failure I show an error through ShowMsgBoxError with a localized "invalidStartupOrder" string, falling back to "On startup order must be a whole number", and then return. I also update the comment above the Parse call to say that the handler checks first. A test should change another field as well, blank out the startup order, click save, expect exactly that message, and confirm that the stored Minute still holds its previous value.